The playlist property that holds the item currently playing is called CurrentMediaDB, yet it holds a MediaItem, while the separate MediaDB holds position data. Reading `_PlayList.CurrentMediaDB.MediaDB.Position` suggests the wrong thing. The property should be named for what it holds, and every caller should follow, with playback, resume and play-count behaviour left exactly as it is.

The playlist class exposes a property named CurrentMediaDB. It is typed MediaItem and backed by _CurrentMediaItem. In the play routine here I use it four ways. I test it for null before writing the resume point and stopping. I assign the new aMediaItem to it. On resume I read its MediaDB.Position to seek the transport. Otherwise I pass it to IncStatPlay. Because the name ends in "DB", the resume line reads as if a database object had a MediaDB of its own. That misleads anyone working out where the position is stored. The cause is only the name, so the fix is a plain rename to CurrentMediaItem, which matches its backing field. I am keeping the accessors as they are; converting to an auto-property or changing the type would go past a naming cleanup.

The property's type and accessors stay the same, so behaviour should not change. The null check, the Stop/IsActive sequence, the resume seek and the play-count increment all stay as they are. Anywhere else that uses CurrentMediaDB still needs a search and update, or the build fails, which at least makes a missed caller obvious. No new test is really needed. A quick check that resuming an item still seeks to the stored position, and that starting or replaying it still counts the play, would be enough.